The `PolyCurve2D` public API misspells "tolerance" as "tolerence" in the optional parameter of `ToBrep` and `Rectangle`, and in their XML doc comments. The misspelling shows up in IntelliSense and in generated documentation, and it is the name callers must type when passing the value by name. Both should use the correct spelling so the API reads correctly and stays consistent.

`ToBrep` takes an optional `tolerence` (default 1e-5) and passes it to `Brep.CreatePlanarBreps`, returning the first result or null. `Rectangle` takes `min`, `max` and an optional `tolerence` (also 1e-5), and returns null early when `min.EpsilonEquals(max, tolerence)` is true. The only problem is the spelling. I'll rename the parameter to `tolerance` in both signatures, in their `<param name>` doc tags, and at the two places it is used inside the bodies. Defaults, parameter order and behavior stay exactly as they are.

I'm renaming rather than adding overloads or keeping the old name alongside the new one, because an extra parameter or overload just for a spelling fix clutters the API. The trade-off is that C# parameter names are part of the source contract. Any caller that writes `tolerence: x` as a named argument stops compiling, so I still need to search the project for named uses like that. Positional calls are unaffected. The doc `name` attributes have to match the new parameter names, or the compiler warns about mismatched XML docs. No behavioral test is needed. A quick compile check that `ToBrep(tolerance: ...)` and `Rectangle(a, b, tolerance: ...)` resolve would pin the new names.